This file doesn't compile. Its `using static` line for the player-and-suit singleton names `UltimateSurvival.PlayerAndSuitParams`, but that type lives in the global namespace. The import needs to point at the real type so the build goes through and the file keeps its unqualified access to that singleton's static members.

The file opens a static import of `MonoSingleton<UltimateSurvival.PlayerAndSuitParams>` so it can reach the singleton's statics, probably `Instance`, without a prefix. The compiler can't resolve the type argument, probably because `PlayerAndSuitParams` is declared at global scope and not inside `UltimateSurvival`. `MonoSingleton` itself is still taken from `UltimateSurvival`, so only the type argument is wrong. Related files have the same kind of mismatch: `MainTimeControler` and `PlayerOxygenUsage` are now written with `global::`, not nested namespaces. That suggests a project-wide cleanup of wrong qualifications.

I'll write the argument as `global::PlayerAndSuitParams` and not a bare name. That is explicit and can't be caught by a same-named type in a nested or imported namespace such as `UltimateSurvival`. Rewriting the call sites would be noisier for no gain.

Other files may hold the same wrong path, so I should grep for `UltimateSurvival.PlayerAndSuitParams`. Since the other static import also brings in an inherited `Instance`, I need to check that no unqualified member becomes ambiguous. A clean compile is the main test.